The ban message box and its `Show` helpers use meaningless names: `tit`, `reaso`, `Reason2`, `Tittle555`, and controls such as `asdvavsd` or `SteamID_Text_Копировать2`. This makes it hard to tell which value fills which row. I want names that say what each thing holds, with the dialog behaving exactly as it does now.

Right now `Show.SoftBanned(reaso, tit)` puts `tit` into the dialog's public field `Tittle555` and `reaso` into `Reason`, with `IsUserBan` false. `SoftUserBanned(Reason2, DataStart2, DataEnd2, issue)` fills the dates, the issuer and the reason. In `MessageBoxUserBanned`, the soft-ban branch builds the title from `Tittle555` and collapses a group of controls whose names say nothing about the row they belong to. I'm renaming for meaning only: `name` and `reason` for the parameters, `BannedName` for the field, and `TitleText` plus `*_Label`, `*_Text` and `*_Line` names for the controls. The same controls keep their translations and collapse logic.

The control names probably come from the window's markup, so the `x:Name` values there have to change in step or the build breaks. Any other code that uses `Tittle555`, or calls these helpers with named arguments, also still needs a look. Positional callers are unaffected. A test should pin down that the soft-ban title still reads "{name} был заблокирован" and the same rows still collapse, and that the user-ban path still fills all four fields.